The installer custom actions repeat the same registry and directory strings as literals in many places. These include the Garsavia upgrades key path, the "0.0.0" fallback version, the "Version" and "MachineId" value names, AD attribute names such as "name" and "url", and the RSA provider and container names. One file even keeps its own local copy of the upgrades path. A typo or a later rename in one spot would quietly split behaviour between actions. Each of these values should be defined once and shared, and runtime behaviour should stay exactly as it is.

PerformCheckUpgrade reads the previous version from the upgrades key under HKLM, using "0.0.0" as the fallback. It reads the current version from the "Version" value under installNodeName, then deletes the upgrades key with DeleteSubKeyTree. If the two version strings differ and either one is "0.0.0", it goes on to check for a domain controller. The same path and the same fallback string are typed out again in the log-cleanup action, in the action that writes the install version, and in a third action that holds the path in a local const. The "0.0.0" comparison only works because every writer and reader agrees on that exact string. That makes it the literal I most want to tie to a single definition.

I'll route all of them through the shared Constants class and leave the values untouched. That means GarsaviaUpgradesNodeName, DefaultVersion, VersionValueName and MachineIdValueName, plus grouped names for AD attributes and RSA key properties. The -1 sentinel in the global-settings lookup becomes MissingSchemaVersion. A local const per file would still leave the values duplicated across files, so I won't do that. I'm keeping each value byte-for-byte. The exact-equality version comparison depends on "0.0.0", and the key path has to match what is already in the registry on installed machines.

This change should not alter behaviour, so tests should pin the constants to their old literal values. For PerformCheckUpgrade specifically, a test should show that a missing upgrades value or a missing Version value still counts as the default version and reaches the restart branch. I should also search for any remaining raw uses of these strings in files I haven't touched yet.